Two problems show up in the main form. First, if the log area is already open when the interface texts are loaded, the "view log" link still shows ">>" even though the log is visible. It should show "<<" whenever the log is shown. Second, clicking create with a field left empty still makes a new numbered output folder before the warning appears. It also replaces the remembered default folder name. A create that fails its input checks should leave no folder behind and keep the remembered name as it was.

When the resource texts are applied, lnkView.Text is always set to sViewLog plus " >>". The comment says EnablePreview keeps the arrow in step. That only holds if EnablePreview runs after the texts load. If it has already run, the fixed ">>" overwrites the "<<" it set. The fix is to choose the arrow from _enablePreview at load time, so the text matches the current state in either order. I prefer this to calling EnablePreview again, because that would also resize the form, and I only want the text to change.

In the create handler, GetDirector(txtFolder.Text) runs before the remaining input checks. It makes the numbered folder and stores the result in frmMain.sFolerName. Each later check, starting with the empty txtRelFile, can show a message and return. When one does, an empty folder is left on disk and the stored name has already moved on. LnkDirDefClick then offers that abandoned name. I could delete the folder on each early return, but that repeats cleanup in every branch. Running GetDirector and the assignment only after the last check passes is simpler. The project items built later still read sFolderNameOut and sFolerName. Both are set before the preview expansion and the generation work that follow, so nothing downstream changes.

Tests should cover three cases. A create that fails any input check must leave no new folder and an unchanged sFolerName. A successful create must still produce the numbered folder. And when the texts load with preview already enabled, lnkView must end in "<<", and in ">>" otherwise.